The question classes each set default condition and result ids through their own enums, such as ConditionType/Result, OcilConditionTypes and ConditionLibrary. Pick one shared set of condition-type and result values and use it everywhere, so that stored ids and exports stay consistent and these enums don't drift apart.

Right now this AddDefaultConditions logs Convert.ToByte(ConditionType.Equals), then adds a condition. It sets ResultId from Convert.ToByte(Result.Pass) and ConditionTypeId from Convert.ToInt32(ConditionType.Equals). EqualsValue is set to 0, and ParentConditionId is set to the condition's own Id, which makes it a root. The other question classes build their defaults from ConditionResult, and some from Conditions. They follow the same shape, so this class should use ConditionResult.PASS and Conditions.when_equals. I will not keep a local enum or add a mapping layer, because the point is to have one set of values. The log message should use the same value as the stored id.

The danger is a shift in the numbers. If Conditions.when_equals does not have the same underlying value as the old ConditionType.Equals, then existing rows and the export break. That export compares (byte)Conditions.when_equals against ConditionTypeId and orders conditions by type code. So I still need to check those values and any other uses of the old enums. ConditionTypeId now gets a byte, where before it got an Int32. That should assign cleanly either way, but I'll confirm the property's type. A test should check that a new default condition has ResultId equal to PASS, ConditionTypeId equal to when_equals, EqualsValue equal to 0, and a parent that is itself.